Local variable names across the solbeNo code are inconsistent or cryptic: underscore-prefixed, numbered, or misspelled. In the system-parameter helper the buffer is `_OEMInfo`. I want it to read like ordinary camelCase locals, with no change in behaviour, so the code is easier to maintain.

GetSystemParameter allocates a StringBuilder with capacity 128 and passes its Capacity and the builder to SystemParametersInfo. If the call returns 0, it throws an ApplicationException. The catch writes the exception to the console, and the method then returns whatever the buffer holds. The local is named `_OEMInfo`, a leading-underscore, upper-case style that looks like a field, which it is not. The other files in this sweep replace numbered or misspelled locals (dr1, dr7, i1, shfile, authorsytsring) with descriptive names, so I rename this one to `oemInfo` to match.

This is a pure rename. It is only cosmetic, so I leave alone `_exp`, the error handling, the capacity and the return value. Every use inside the method has to change together: the constructor, the Capacity cast, the argument, and ToString. Nothing outside the method can see the local. No new test is needed. Compiling, plus an existing call such as GetOEMInfo returning the same string, is enough.